When one of the posted templates is empty or invalid, the match page replies that the two templates don't match. That reply is misleading. The page should report that the matching call itself failed, with the SDK's error code, and keep the normal match and no-match messages for real comparisons.

Right now the handler calls manager.MatchIsoTemplate and throws away its return value, then branches only on the matched flag. That flag starts at false. So when the SDK rejects its input, for example an empty first template, the flag stays false and the page prints the "don't match" message as if a real comparison had happened. The fix is to capture the Int32 result and compare it against (Int32)SGFPMError.ERROR_NONE before looking at matched. On any other value, the page writes "MatchIsoTemplate Error" followed by the code. Only when the call succeeds do the existing match and no-match messages apply.

The test that posts an empty first template against a valid one has to change. It should now expect a reply starting with "MatchIsoTemplate Error103". The tests for a genuine match and a genuine no-match should still pass unchanged, which confirms the success path behaves as before.